The field wrapper classes in CYNOVIA.Inventor.Fields, including this string field wrapper, are hard to read and review. Every method that reaches into native code stores its handles in locals with long, meaningless names made of "HH" plus a hex string. Nobody can tell at a glance which pointer belongs to this object, which to the other operand, and which to the freshly wrapped native object. I want these locals to have short names that say what they hold, consistently across the field wrappers, with no change at all in behaviour.

Each method in this string field wrapper follows the same pattern. It takes an IntPtr handle, either from m_HandleContainer.Handle or from SoNetBase.GetUnmanagedHandle, casts it to a global::SoSFString pointer and passes it to a Module1 native entry point. The two comparison methods are probably the inequality and equality operators. The first returns false when dst and otherField are the same reference, the second returns true. When either side is null, the first returns true and the second returns false. Otherwise they compare through ahht or ahhv and test for == 1. The string getter feeds the result of ahhr through adio and builds a managed string from the returned char pointer. The constructor-style method wraps an incoming pointer and hands it to SetUnmanagedHandle with false. None of this logic needs to change. The only problem is the names: the locals are called things like HH8db84446e8164fd79d8dce5a35e7443e, and what they hold is unclear unless you trace each one to its use.

I'll give them names based on their role. The handle taken from otherField becomes otherHandle. The one from dst.m_HandleContainer becomes dstHandle. The instance's own handle becomes thisHandle. The pointer built from correctPointer before SetUnmanagedHandle becomes wrapperHandle. Using the same four names in every wrapper matters more than the exact words, because the same shapes repeat in the vector, rotation and multi-value short wrappers. A reader who learns the pattern once can then read all of them. I could also inline the handles straight into the ToPointer calls, but keeping one named local per handle keeps the rewrite mechanical and easy to check. It also leaves the evaluation order exactly as it is.

On that order: otherHandle is computed before the reference-equality and null checks, and that ordering stays the same. I'm only renaming, not reordering. Each method declares its own locals, so reusing otherHandle and dstHandle in both comparison methods causes no collision. In the getter, cString4 and managedString4 keep their names. They are already readable enough, and changing them isn't needed for this goal. I should still check whether any wrapper declares a member with one of the new names, to avoid confusing shadowing.

The same rename has to go through the other field wrappers that use these handle locals: SoSFVec3f, SoSFRotation, SoMFShort and the rest. That includes the setters that pass x, y, z or q0 to q3, the find-style methods with addIfNotFound, and the methods returning SbVec3f or SbRotation marshalled values or SbNativeShortArray. Each case is mechanical, but every use of an old name inside a method must be replaced. One leftover reference breaks the build, so compiling the whole project is the first check.

Tests should confirm that behaviour is unchanged. For the comparisons they should cover the same-reference case, a null on either side, and two distinct fields holding equal and then different values, checking both operators. The string getter should return what was set. Wrapping an existing native pointer should still produce a usable, initialized field.